The client-cache test checks that the owning cache keeps its configured name only after both New-ClientCache and Update-ClientCache have run. It therefore cannot show whether creating the client cache alone leaves the owner's name intact. The test should pin that down right after creation, while still checking the settings after the update.

Today the test runs New-ClientCache and then Update-ClientCache. Only then does it fetch the owner with CacheConfigManager.GetConfiguredCache("clientCacheOwner"). It uses that one object both for the name assertion and for the ClientCache section. If creation renamed the owner and the update happened to write it back, or the reverse, the single late check would not show which step did it. So I'll move the name assertion to directly after New-ClientCache, fetching the configured cache there. After the update, a fresh lookup supplies CacheSettings.ClientCache for the Enabled and other checks.

One edge case: the name check now runs before the assertion that createErrors and updateErrors are empty. If creation fails, GetConfiguredCache may return nothing, and the test would fail on that lookup rather than on the error text. I accept that, since either way it fails. The output checks ("Client cache 'clientcacheowner_clientcache' (OutProc) configured", "disabled, size '256mb', eviction 'lru'") and section.Enabled being false stay as they are.

In the same spirit, the Prometheus test's Value helper should match a metric line by a label as well as by its name, so it reads the intended cache or server line and not just the first one.